Many test methods in the backend test project start with a numeric prefix such as D1_, D4_ or D12_ in front of an otherwise descriptive name. The numbers are not unique: several tests share one, and one number appears in two test classes. They also sort oddly in test runners and add noise to every result line. I want each test's name to be just the plain sentence saying what behaviour it checks, across the data store, properties and file-conversion test classes, so test output is easy to read. The test bodies and results should stay exactly as they are.

The data store test class has xUnit [Fact] methods whose names combine a label and a sentence, for example D1_CreateCopiesTheTemplateEmptied, D6_CategoryIDsUseTheWholeRangeUpTo255AndNoMore and D18_CloseAndDelete. The properties tests and the file-conversion tests follow the same pattern, with D17, D8, D9, D10 and D12. Everything after the underscore already states the behaviour under test. What the D numbers originally referred to is unclear. The tests do not use them at runtime.

As identifiers the numbers are now inconsistent. D4 labels two different tests, D6 labels three, D7 two, and D8 three. D12 is used both for BackupIsGzipAndRestoreReloads in this class and for RestoreOfAV1FileConvertsAndReloads in the conversion tests. So a number cannot point to one test. In runner output the names also sort as text, which puts D11 and D12 ahead of D2 and scatters related tests. The prefix costs readability and gives no reliable lookup in return.

One option is to renumber every test so the labels become unique and sequential. I am not taking it, because the same drift would come back as soon as a test is added or split, and every renumbering would touch unrelated names. Removing the prefix entirely leaves names that describe themselves and do not need maintaining. If grouping is ever wanted, the class already provides it: store behaviour lives in DPDataStoreTests and registry and path behaviour in DPPropertiesTests.

With the prefixes gone, each name still has to be unique within its class, or the class will not compile. I checked the remaining sentences and they differ: EditsAreSavedAndReadBack and TablesAreRefreshedPurgedAndCleaned were both D4, and the three category tests were all D6, but their sentences are distinct. The same holds for the three V3 conversion tests. Method bodies, the Fresh(...) file names and the assertions stay exactly as they are, so the tests' behaviour does not change. Test order may change. Probably nothing depends on it, since xUnit does not guarantee ordering by name, but if a custom orderer is configured for these classes it needs a look.

The rename has to reach the other test classes at the same time. Otherwise the suite ends up half prefixed and half not, and any search for "D12" keeps finding the conversion test. Outside the code, anything that selects tests by fully qualified name still needs a look, such as filter expressions in build scripts or CI configuration and any notes that cite a test by its old name. I do not know of any, but a stale filter would silently select zero tests, so the search is worth doing.

No new test is needed because no behaviour changes. The check is that the project builds and the suite discovers and runs the same number of tests as before, with the same outcomes. The category range test should still stop at 255, and the food group tests should still start at 30000. A matching count confirms that no test was dropped or merged by a name collision.